The studio is meant to open the WPF main window as its editor, but that window no longer builds against the current shared code. It still uses old task category and validation names. Some of its type names are ambiguous. It also expects the connection dialog to return a WPF-style result. Separately, the "Import to RSP Agent Service" menu item is always hidden, even when the studio is started with /i:Yes. We need the WPF editor to compile and behave like the existing editor, including saving, packaging and loading content-upload tasks, and to show the import option whenever import is allowed.

Right now the WPF `MainForm` hides `importToRSPAgentServiceToolStripMenuItem` without any condition in the block that sets menu visibility, so the import flow at the bottom of the class can't be reached from the menu. It branches on `TaskCategory.CurRequest` in three places: the save path that calls `SaveCurRequestTask`, decrypting `CurInformationStep` on load, and adding the `.key` file when zipping. It validates forms through `RspValidate`. It creates `WorkflowEntity` by its short name. It opens `RSPConnectionConfigForm` and compares `ShowDialog()` with `true`. Those names have moved on in the shared code: the category is now `ContentUploadRequest`, and the form validation method is `BeltariaValidate`. The step dialog that checks B1 patch levels has the same kind of rename (`B1Upgrade` to `B1Update`).

The name clashes come from namespaces. There is a `BELTARIA.Studio.WPF.WorkflowEntity` namespace, so inside `BELTARIA.Studio.WPF` a bare `WorkflowEntity` resolves to that namespace and not to the agent's workflow language type. I'll spell out `BELTARIA.Agent.Service.Infrastructure.Workflow.Language.WorkflowEntity` where `TaskHelper.Instance.WorkFlowEntity` is assigned. `MessageHelper` is probably visible from more than one imported namespace once `BELTARIA.Agent.Console.Views.RSPForm` comes in, so I'll pin it with a using alias to `BELTARIA.Studio.WPF.Helper.MessageHelper`. Several other WPF dialogs in the studio get the same alias, so the choice stays consistent across files.

For the connection dialog, I could write a WPF version returning `bool?`. The project already has `BELTARIA.Studio.Dialogs.RSPConnectionConfigForm`, though, and its `ShowDialog()` returns a WinForms `DialogResult`. I'd rather reuse it, fully qualify it, and compare with `System.Windows.Forms.DialogResult.OK`. A cancelled dialog then still skips the success message. I need to check that a WinForms modal dialog shown from a WPF-hosted window gets the right owner and focus behaviour. With `Program` now starting `new System.Windows.Application().Run(MainForm.Instance)`, this window is the real entry point.

For the import item I'll tie visibility to `VersionDeterminator.CanImport` and add a short comment saying it is offered only when the studio starts with /i:Yes. I still need to confirm that `CanImport` really reflects that switch and is set before this visibility code runs. If it is only filled in later, the item would stay collapsed. The generate-package and register-customer items keep their current visibility.

`SetMainFormTitle` and `DecryptCurInformationStep` become public, probably because other studio code such as the task forms or import path needs to set the title or decrypt the step. I'll look at their callers to make sure widening access doesn't skip the null check that `DecryptCurInformationStep` does first. Nothing else in these methods changes.

Tests should cover the following. The import item is visible when started with /i:Yes and collapsed otherwise. Saving a `ContentUploadRequest` task goes through `SaveCurRequestTask`, and any other category goes through the normal save. Packaging a `ContentUploadRequest` task puts the `.key` file in the zip, and other tasks get only the task file. Loading such a task decrypts the step password so the form can edit it. Loading a task with and without workflow XML each leaves an agent `WorkflowEntity` on `TaskHelper`. Validation stops at the first form whose `BeltariaValidate` fails. Cancelling the connection dialog shows no success message.